When an existing trip-history record is opened, the invoice date and entry date pickers are filled by handing them the stored date as text. They should instead hold the stored dates directly as date values. Every form that loads a trip-history header should handle these dates the same way, so a reopened record always shows its saved dates.

Right now the loader turns TH_Date and TH_ENTRYDATE into strings and assigns them to the Text of dateINVOICE and dateINVENTRY. That leaves the conversion to whatever the picker does with text, which makes the date handling hard to see. I want to give the picker a real DateTime through its Value by running Convert.ToDateTime on the same string. The string comes from ToString under the current culture and is parsed back under that culture, so the round trip should hold. The same line pattern appears in several other forms, including the dateBill and TELRONO_TRIPHISTORY variants, and I will change them the same way.

The risky case is an empty or DBNull date. DBNull.ToString gives an empty string, and Convert.ToDateTime throws on that. The Text setter probably fell back to a default instead. Any throw here lands in the existing general catch, and the header fields after this line stay unfilled, the same as the TH_ISLEDGER comments already describe. A test should load a record with known dates and check that both pickers show them, and it should record what happens when TH_ENTRYDATE is null.